The start-up tests only wait for a message box with a given title, and two different checks use the same title "提示": the network-unreachable warning and the question about updating the database. A test can therefore pass even if the program shows the wrong message. Each test should confirm which check actually fired by verifying that the box shows the expected text and icon, not just the title. The existing flow must keep working: wait for the box, answer it with Return, and then see the program end.

Right now `WaitForMessage(title)` runs a shell loop under `timeout 60`. The loop asks xdotool for every visible named window, prints each window name, and repeats every half second until one name matches the title exactly. The test then asserts that the exit code is 0. That proves a window with that title appeared, and nothing more. The configuration-missing test uses "友情提示", which is distinct. The closed-port test and the database-version test both wait for "提示". If the program took the wrong branch, for example reporting the network when it should offer an update, both tests would still pass.

xdotool only tells me a window's name and geometry, not the text inside a message box. These boxes are drawn without a title bar, so all they show is the icon, the message and the buttons. What I can compare is their look. The test process can raise a message box itself with the same text and `MsgBoxStyle`, through the same toolkit, and it should render identically. If I screenshot both and compare pixels, a match shows the program showed that specific message with that specific icon.

So I split the work into pieces. One helper waits for a window by exact name and returns its id. It keeps the same polling loop and 60-second timeout, but compares each name in the shell and echoes the id. `grep .` then ends the loop once something is printed. Stdout is redirected so I can read the id. A second helper sleeps 500 ms so the box finishes painting, reads the window's position and size with `getwindowgeometry --shell`, and copies that screen area into a `Bitmap`. `WaitForMessage` then takes the program's title, the expected message and the style.

The order in `WaitForMessage` matters. First I wait for the program's box and shoot it. Then I show a reference box titled "参照" on a background thread, because `MsgBox` blocks. The differing title is not a problem, since the title is not drawn. I wait for the reference box, shoot it, focus it and press Return to close it. Then I give focus back to the program's box, so that the Return sent later by `AnswerAndSeeItEnd` lands there.

For the comparison, the sizes must be equal, and every pixel must match except the bottom 45 rows, where the buttons sit. Which button has focus or highlight could plausibly differ between the two boxes, so I leave that strip out. A longer or different message changes the size or the text pixels, and a different icon changes the icon pixels, so either one fails the test. The title is still spliced into `sh -c` without quoting. That is fine for the titles used here, which have no spaces, but it should stay that way.

Every caller has to pass the exact strings and styles the program uses. The config case is "配置文件【config.xml】损坏，请重新安装！" with `Information`. The network case is "网络可能不通，请检查网络！" with style 32. The update case is the two-line question joined by `vbCrLf`, with `vbYesNo Or vbDefaultButton1`. These must match the program's calls character for character, and that is worth checking against the source. I also need to make sure the test file can use `Thread`, `System.Drawing` and LINQ's `Select`/`ToDictionary`/`Enumerable`, and that the test project references System.Drawing. If not, the imports or references need adding.